The time-formatting code in the DXM controls stores each scaled value in a throwaway local (tmp, dispVal, dTime) just to call ToString on it on the next line. The same thing shows up across many controls. The code should be tighter and easier to scan, with exactly the same displayed text as before, because these labels show exposure and gain to users.

In this formatter, each range branch multiplies val by 1e6 or 1e3, assigns the result to a double tmp, and returns tmp.ToString with a unit format. Those are "0 µs" for the three microsecond ranges, then "0.00 ms", "0.0 ms" and "0 ms". The local adds nothing. It is used once, right away, and it has the same type the expression already has. So I can return the formatted expression directly. This is purely a readability cleanup, and nothing about the ranges or formats should move. I'm keeping the if/else-if chain and the comparisons against 1e-5 through 1e0 as they are. I'm also keeping the redundant first three µs branches instead of merging them. Merging would be a separate behaviour review, and a comment already describes the first three ranges together.

The same pattern shows up in sibling formatters for gain, gamma, dB, percent and exposure seconds, and I'm inlining those the same way. That means doing it only where a local is used once and no cast or evaluation order changes. A test should check the boundary values against each format string, for example that 0.0123 gives "12.3 ms" in the "0.0 ms" range and that 0.000031 gives "31 µs". The output should be byte-identical to what it is now.